The syslog entry decoder is hard to read and keep up because of repeated, confusingly named code. The dispatch casts the same id byte again for each decoder, even though it has already stored it. The L2 event decoder rebuilds the inputs word a second time under another name just to grade the field level, and keeps that level in a cryptic all-caps variable. The output formatter stores its output string in a variable named like an input. I want these cleaned up so the code says what it means, with the decoded text, colours and field-level grading staying exactly as they are.

Right now the constructor-style decode sets `_id = (SYSLOG_ID)entry[6]` and then passes `(SYSLOG_ID)(entry[6])` again to `SYSLOG_DecodeSystems`, `SYSLOG_DecodeL3Event`, `SYSLOG_DecodeL2Event` and `SYSLOG_DecodeL1Event`. Those two expressions are the same value. Repeating the cast four times invites someone to change one call and miss the rest, and it hides the fact that the field already holds the id. Passing `_id` to each decoder keeps the order and the early returns as they are. Only the source of the argument changes, so the fallback path after them is unaffected.

In the L2 decoder, `inputs` is computed as `entry[14] | (entry[15] << 8)`. A second local, `inputs2`, is then computed with exactly the same expression only to grade the field level. The comment above it already says the level is graded from the same 16-bit value as inputs, so the duplicate adds nothing and could drift. I'll grade directly on `inputs`. The thresholds must stay exact: the level is "Scarso" by default, "Sufficiente" when the value is at least 0x0005 and below 0x000A, and "Buono" at 0x000A or above. Values 5 and 10 are the boundaries worth keeping in mind. Because both locals came from the same bytes, any entry grades the same either way.

`FLVL` becomes `fieldLevel`. It is already a string, so the `.ToString()` calls on it at the five `"Livello Campo "` lines are noise and can go. These lines sit in the cases that show field level: the one with the orange background that also lists attempts, the light-green one, the two yellow ones, and the light-pink one that also lists the protocol. I need to catch every use. A leftover `FLVL` would simply fail to compile, so the compiler will find any I miss. I won't touch the labels, padding or format strings.

In `outToString`, the accumulator is called `inp`, though it builds the "USCITE " string from the outputs mask. Probably it was copied from an input formatter. Renaming it to `outp` costs nothing and stops a reader from wondering whether inputs are involved. The loop still appends "A" for a set bit and "-" otherwise, up to `maxOutput`, whose default is 8 and which the protocol switch may change. That logic stays as it is.

I considered bigger restructuring, such as pulling the field-level grading into a helper or dropping the `== true` comparisons. I'm leaving those alone to keep this a pure rename-and-dedupe with no chance of changing behaviour. The nearby cleanups in this library are of the same kind: renaming the shadowing `Id` local in `RspDataSet`, dropping a redundant double cast on `PowerTx`, and giving `SaveNetData` a sensible name. Whatever still calls the old save-method name needs updating and should be checked across the project. The subnet-count change in net creation is a behavioural fix, so it deserves its own look rather than being folded into this reasoning.

A test should feed entries for each field-level case with the 16-bit value at 4, 5, 9, 10 and something large, and check that the "Livello Campo" line reads Scarso, Sufficiente, Sufficiente, Buono, Buono. It should also check that an entry whose id is handled by each decoder still reaches it, and that an unclaimed id still reaches the fallback. A small check on `outToString` with a known mask would pin the "A"/"-" pattern and the "USCITE " prefix.